In the dialog for linking an impegno to a financing, double-clicking the impegni grid when it is empty, or when the focused row is not a data row, does not behave cleanly. It should leave the selection untouched. Saving a link deletes any existing links and then inserts the new one. If the insert fails, the old links should not be lost, so the save has to be all-or-nothing.

Today gridImpegni_DoubleClick passes gridViewImpegni.FocusedRowHandle straight into ValorizzaDatiImpegnoSel, which takes an index into the data. A grid row handle is not a table index. It can be negative when the grid has no rows or the focus sits on a group or new-item row, and it can differ from the table position once the view is sorted or filtered. I get the DataRow via GetDataRow and return early if it is null. Otherwise I convert it to its index in dsflfed.Impegni.Rows. I keep ValorizzaDatiImpegnoSel's index-based signature and translate at the call site. The test should double-click the still-empty grid and assert that txtImpegnoSel stays empty. Then it searches and links as before.

For saving, cmdDelDati and then cmdInsDati run on conCollegaImp with no transaction. An insert failure leaves the old links deleted and nothing new in their place. I open an OleDbTransaction after Open and attach it to both commands. I commit after the insert. On any exception I roll back, close the connection and rethrow, so callers still see the error.